The tuple that CombatArt.Create returns has element names that no longer match what the sprites are used for. Names like ReadyGlow, Sparkle, Aura and Signal mislead callers, and one caller even falls back to the positional Item5. The names should say what each asset is, so the call sites read correctly.

Create returns a named tuple of Icon, ReadyGlow, Sparkle, Aura, Mark, Signal and Sound. The callers use them as something else. ReadyGlow is passed as the second HUD sprite to DiagnosticSession.RegisterHud. Sparkle is the world sprite for NativeSlimeForm, PinballActor and DecoyActor. Aura is the impact sprite. Signal is the Hammer-only swing. The ability builder even reaches for art.Item5 instead of Mark. So the names hide the intent, and a wrong argument order would be easy to miss. I rename the elements to HudIcon, World, Impact and Swing, and pluralize Sound to Sounds, since it is an array. Element order stays the same, so positional consumers keep working. I also update the comment that says only Hammer has the swing sprite.

Tuple element names are erased at runtime, so nothing changes in behaviour. Every caller that uses the old names must switch over, and the Item5 use becomes Mark. Mark and Swing can still be null, and callers must still accept that. A compile across the project is the real check. A quick test should probably confirm that a Hammer gets a non-null Swing and a status shot gets a non-null Mark.